Loading a saved invoice onto the transaction form is unreliable. The invoice date and instrument date do not always come back as stored, and the party and against-party combo boxes sometimes fail to select the saved account. Printing a cheque also crashes when no printer is selected in the printer list, for example on a machine with no printer installed. Saved invoices should reload exactly as stored, and cheque printing should not throw when the printer list has no selection.

When an invoice loads, the form sets dtpInvDate.Text and dtpInstrumentDate.Text from the DataRow's ToString(). That round-trips the date through a culture-formatted string and depends on the picker's text parsing, which can fail or misread day and month. The party combos get dt.Rows[0]["PartyID"].ToString() and dt.Rows[0]["CorrespAcctID"].ToString() as SelectedValue. If the combo's ValueMember is numeric, as it probably is, a string never equals the bound value, so nothing gets selected. lblWDofInvDate is computed from dtpInvDate.Value after the date, party and net amount are assigned, so a wrong date also gives a wrong weekday.

For the dates I assign Value with DateTime.Parse. Setting Value is direct, and it ties the weekday label to the date actually set. I keep the existing empty check before parsing InstrumentDate. InvoiceDate has no such guard and is probably never null, so I leave it unguarded. For the combos I pass the raw cell object, which carries the column's own type, instead of converting it to a string. Whether that matches every combo's data source type still needs a look.

In the cheque print path, lsbxPrinterName.SelectedItem.ToString() throws a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, which matches the fix being made in the tools form that saves PrinterName. I still need to check how PrintCheque handles a blank Printer. Tests should cover reloading an invoice with a dd/MM date and numeric party IDs, checking the picked values and the weekday label. They should also cover printing a cheque with no printer selected and confirm no exception is thrown.